GetTeilFaktorFromColumnName returns the factor parsed from a column name such as "colPackungenF5" as an int. The partial factor is a small value between 2 and 9, or 0 when there is no factor. Callers that keep it as a short currently have to cast it themselves. The method should return a short directly.

Today the method matches "F([2-9])$" against the column name, treating null as an empty string. On a match it returns int.Parse of the captured digit, and otherwise it returns 0. The value always fits in a single digit, so int is wider than needed. Code that keeps the factor as a short probably has to add casts. I want the signature itself to return short and to parse with short.Parse. The no-match branch needs an explicit (short)0, because the conditional expression otherwise does not type-check cleanly.

IsFaktorBetween2And9 takes an int, and a short widens to int implicitly, so it can stay as it is. Call sites that assign the result to an int still compile. I still need to check the places that store it in a var or depend on overload resolution. A test should confirm that "colKasseAnteilF3" gives 3, that a name without a trailing F2 to F9, an F1 suffix, or null gives 0, and that the return type is short.